The XPS-import path in the image reader is hard to follow because its locals have cryptic abbreviated names: spo, svd and svh in _ReadComplexImage, and svh again in _ReadConvertedImage. The comments repeat those abbreviations, and one even spells svh with a capital S. Anyone maintaining the disposal logic has to work out which object is the import operation, which is the throwaway document and which is the image being returned. I want these names to say what each object is, with behaviour left exactly as it is, so that ownership and disposal rules can be read at a glance.

_ReadComplexImage builds an XpsImportOperation, sets AddAnnotations from addLinks, and hooks ProcessingObject. That handler copies the page count, width and height from e.Info onto the XImage and sets both resolutions to 72. The method then creates a Doc, creates the XImage, and calls Import. If anything throws, the catch disposes the image and rethrows. The finally always disposes the operation and the Doc. On success the method sets mReadOptions and mReadPath and returns the image. _ReadConvertedImage calls this on a temporary XPS file, hands the temp path over through Detach, and sets mOwnPath. None of that logic is wrong. The problem is that spo, svd and svh give no hint of their roles, and the "MUST NOT be disposed" comment names the abbreviation rather than the concept.

I'll rename the locals to operation, scratchDoc and image, and update the comments to match. "scratchDoc" makes it plain that the Doc exists only to receive the import and is always thrown away. "image" makes it plain that this is the object returned to the caller and is only disposed on failure. I'm keeping the renamed local in _ReadConvertedImage consistent with the other method, since both handle the same kind of object. I'm not restructuring anything. The catch-dispose-rethrow pattern, the finally block and the order of statements stay as they are. Switching to using blocks is tempting, but it would change the shape of the ownership handoff, and this task is only about naming.

One detail needs care. The lambda captures the image local and is subscribed before that local is assigned. Renaming keeps the capture intact, because the closure refers to the same variable under its new name. The comment saying the image is assigned before Import starts, so the handler never sees null, still holds after the rename. I also need to check that no new name clashes with a field or parameter of the enclosing class. "image" and "operation" are generic enough that I should probably confirm nothing nearby already uses them, otherwise the lambda could silently bind to the wrong symbol.

Because behaviour is unchanged, the existing tests that read XPS and converted Office files should pass as before. Worth keeping covered: the frame count and dimensions recorded on the returned image, the read path and the owned temp path for converted images, and disposal of the image when Import throws.